Several import paths in the configurator's exchange import go wrong in corner cases. When a new discipline is imported, its result criteria are looked up in the forwarded file under the local id, so they are missed or mixed up. When a start import fails after the insert, cleanup deletes by the planned number, not the one actually assigned. Team validation crashes on members rejected before rule checking. Counting superclass starters with renounce ignored miscounts direct starters. A failing second-run startplan lookup escapes its error handling. All of these should behave correctly so imports stay consistent.

In ImportDiscipline the method first checks by code whether the discipline already exists and, if it does not, inserts it, at which point _discipline.DIS_ID is replaced by the local id. Further down, the result criteria are read from fwd_connection with a WHERE DIS_ID built from _discipline.DIS_ID. For a freshly inserted discipline that is the local id being used against the forwarded file, which returns nothing or another discipline's criteria. The simplest fix is to capture the forwarded id at the very top of the method, before anything can overwrite it, and use that captured value in the criteria query. I prefer this over re-reading the id back from the forwarded file by code, since the object already holds the right value at entry.

ImportStart calls DB_Starter.InsertRTRANSMStarter, and the existing comment says the insert may assign a different SID than NewSID. The catch block, though, deletes by _start.NewSID, so if something fails after the insert (for example in the team memberlist refresh), the wrong start may be removed and the partial one stays. The local sid lives inside the try and so is unreachable in the catch. I'll declare it before the try with -1 as a marker, assign it from the insert, and delete by sid when it is set, falling back to NewSID when the insert itself threw. That assumes a real SID is never -1, which seems reasonable for a start number but is worth confirming. The deletion stays wrapped in an empty catch and the returned message still reports the original failure.

In the team check, the comment already says a starter rejected before CheckRule has no class config. The lambda dereferences s.StarterClassConfig.ClassTeam directly, so such a starter throws a NullReferenceException instead of marking the team invalid. Adding a null check on StarterClassConfig in the same predicate lets those teams take the existing path with EXCHANGE_TEAM_STARTER_INVALID_RULES and the protocol entry, which is the intended outcome for an incomplete team.

CountContestStarterFromSuperclass builds a WHERE with CON_ID equal OR CON_ID IN a sub-select, then optionally appends an AND on Renounce. Because AND binds tighter than OR, the renounce filter applies only to the sub-select part, so starters directly in the contest are counted even when they renounced. Wrapping the two contest conditions in parentheses makes the filter apply to both; without ignoreRenounce the query is unchanged in meaning. I'll update the comment, which currently describes the broken binding.

For second-run disciplines, GetStartplanSecondRun is called just before the try that maps the location. If that lookup throws, the exception escapes the handling meant for this block. Moving the call inside the try is enough; se2 is only used within that block, so scoping it there costs nothing.

Tests should pin down that importing a new discipline brings over exactly the criteria stored under its forwarded id; that a failure after insert deletes the start with the assigned SID, and a failure in the insert deletes by NewSID; that a team containing a starter without class config is flagged rather than throwing; that the superclass count excludes renounced direct starters when ignoreRenounce is set and includes them otherwise; and that a failing second-run lookup is caught by the surrounding handler.